The static initializer that builds the shared CanceledTask and NullTask uses placeholder locals named tcs1 and tcs2. These names don't say which completion source becomes which task. The goal is readable names that show each one's purpose, with no change in behavior.

Right now the static setup sets CanceledTask and NullTask to null. It then creates two TaskCompletionSource<object> instances. It calls SetCanceled on the first and stores its Task as CanceledTask. It calls SetResult(null) on the second and stores its Task as NullTask. The logic is correct, but tcs1 and tcs2 only say "first" and "second". A reader has to follow each one down to its assignment to know which is which.

I'll rename them canceledSource and nullSource, matching the tasks they produce. I'll keep the order of calls and the explicit null assignments as they are. That keeps this a pure naming cleanup, in line with the other renames in this namespace like typedTask and wrapper. Both variables are locals, so nothing outside the initializer has to change. A test should still confirm that CanceledTask reports IsCanceled and that NullTask completes successfully with a null result.